In the stage layout, the door and the magnet ball with its player magnet trigger are in the wrong places along z. The magnet setup should sit nearer the middle, with the door farther back, so each is where players expect.

Today the stage entities put the magnetBall and its playerMagnet trigger at x 14, z -8. Door() creates the door trigger at x 14, z -4, with body and animation attached. The door therefore stands between the centre and the magnet. I want the two to trade places along z: the magnet ball and its trigger move to z -4, and the door moves out to z -9. A simple swap would put the door at -8; I choose -9 to give it a little more room beyond the magnet trigger's reach.

The ball and its trigger must keep the same x and z so the ball still starts inside the magnet area. Everything else stays as it is: the ball's height, mass, drag and material, the trigger and door sizes, and the lamp at z 0. A test should check that the ball lies inside the playerMagnet volume and that the door trigger does not overlap it. Other stage code that assumes the old door position probably needs a look.